The code spells out zero vectors by hand with `new Vector3(0f,0f,0f)` in several places. This happens where Mapfollow is re-parented and its local pose is reset when switching between Robot and Car, and in a navigation test. It is noisy and inconsistent. The same intent should be written the idiomatic way across the project, with no change in behaviour.

In the `Manger` switching logic, both branches set Mapfollow's parent to either `Robot.transform` or `Car.transform`. Each then zeroes `localPosition` and `localEulerAngles` with freshly constructed `new Vector3(0f,0f,0f)` values before starting the matching disappear coroutine. `Vector3.zero` yields exactly the same value and reads as "origin" at a glance, so I'll use it in all four assignments. The parent assignment, the branch conditions and the coroutine calls stay untouched. I could factor the reset into a helper, since both branches duplicate it, but that is a larger structural change than this cleanup calls for.

The same pattern appears in `JobTests`, where `agent.destination` is reset to the origin before the "enter" command runs. It gets the same replacement. Other files probably hold more occurrences that I still need to sweep. Nothing observable should change. Existing tests should keep passing, notably the check that the agent's destination lands on one of the two patrol points after the reset.